Year start and end dates are being read from the wrong worksheet cells. In one path the cell address mixes up which value is the column and which is the row. In vertical layouts the dates are taken from whichever placeholder is currently being processed rather than from the #STDT# column. The result is wrong year periods or failed date conversions. Dates should always come from the #STDT# and #ENDT# placeholder columns on the current row.

In the first branch, the one that reads stdts and endts, the address is built as ExtensionMethods.Chr(chrStart) followed by the placeholder's StartRow. That treats chrStart as a column character code and takes the row from the placeholder. Elsewhere in this method, though, chrStart is appended after a column letter, so it acts as the row. With the current form the lookup probably lands on an unrelated cell, or on text that Convert.ToDateTime rejects. I'll make it consistent: stdtPlaceholder.StartCol + chrStart and endtPlaceholder.StartCol + chrStart, the same column-then-row pattern the vertical branch uses.

In the vertical branch, startDateCell and endDateCell are based on currPlc.StartCol. currPlc is whatever placeholder the loop is handling, and it need not be #STDT#, so the dates come from the wrong column. I'll base both on stdtPlaceholder.StartCol, keep the end date in the next column via Asc/Chr, and update the comment to match.

The Asc+1 step still breaks past column Z, and I'm not changing that. A test should cover a sheet where #STDT# and the current placeholder sit in different columns. Both layouts should then yield the expected start and end dates for a given row.